The auth-practice window's code carries small bits of noise. The animation timer's interval is set twice. Some casts do nothing because the value is already a double. One DateTime is fully qualified while the rest of the file is not. A few values sit in throwaway locals that are returned or appended right away. None of this changes behaviour, but it makes the code harder to read and review. I want these spots tidied so they read plainly, with all behaviour kept exactly the same.

Right now animateTimer is built with a 500.0 ms interval in the System.Timers.Timer constructor, and then its Interval is set to 500.0 again on the next lines. The second setting changes nothing, so I drop it and keep the constructor argument. I leave AutoReset and Enabled as they are. The TIMESPAN field is computed as timespan divided by 1000.0, which is already a double, so the outer (double) cast is noise. The same goes for time_count / resultList.Count. time_count adds up TIMESPAN values, so it is probably a double already; I should check its declaration before dropping that cast. I keep the (double) cast on error_number, because that one really forces floating-point division if error_number is an integer. The (int)(score) cast loses its extra parentheses and still truncates, as the comment says. System.DateTime.Now becomes DateTime.Now, since the file already uses the short name elsewhere.

In GetRandomAuthCode, the local now is converted to UTC, turned into a string and appended through tmp. I fold that into one expression, DateTime.Now.ToUniversalTime().ToString(). The result is the same string formatted under the same culture, and it is still read once per call. The comment about the time making each URL differ stays with that line. In the image branch, the bi local is returned straight away, so I return the new BitmapImage directly.

I don't expect any other file to need changes. A test, if I write one, should check that the score is unchanged for a fixed resultList. It should include a mix of successes and failures so the error_coef division stays fractional, and it should confirm the truncation. It should also check that the request URL still ends with a UTC timestamp string.